Swiping on the shop screen does nothing: the shop's scroll entry points are never called. A touch that starts on empty space should scroll the shop vertically and end cleanly, even when the touch is canceled. The layout notes should stay accurate alongside this.

Right now InputController handles only buttons and sliders. Began presses a button, Moved drags a slider, and Ended delivers the up and the click. Canceled just drops the finger from pressedButtons and draggedSliders. IsScrollAllowed is set to false by PuzzleController and read by nothing. I could gate scrolling on that flag, but nothing sets it back to true, so one puzzle would probably switch shop scrolling off for good. Instead I'll start a scroll only when the touch begins on no button and no slider while a ShopController exists. I'll keep the last world point per finger and send MoveScroll the y delta only. Canceled will share the Ended path so ScrollEnded always fires, but OnButtonUp and OnButton stay limited to Ended.

In this file the header comment promises that the bar avoids the options window's slider band. I'll drop that sentence instead of keeping a constraint I probably won't maintain, though it still needs a check. Tests should cover three things. An empty-space drag moves the shop by the y delta. A canceled scroll calls ScrollEnded without any button up. A touch that begins on a button never scrolls.